The app-data helpers in GarroRio.Utilities.AppDomainUtils produce a steady stream of compiler warnings and analyzer hints. Many catch blocks declare exception variables such as ex or uaex that are never used. Several methods copy a result into a local only to return it on the next line. In a few places a string local is declared and then assigned on the following line. The noise hides warnings that matter. I want this file, and the similar spots in neighbouring files, tidied so they build without these warnings. Behaviour, return values and exception handling must not change at all.

Right now the file works, but it is noisy. Every catch that swallows or falls back declares a variable it never reads. These are the `catch (Exception ex)` blocks around `File.Delete(appdDataFolderFull)` in the retry paths, the `UnauthorizedAccessException uaex` / `Exception ex` pairs in the delete helpers that just return false, the catch in the deserialize wrapper that returns null, and the empty catch near the end. Each of these raises an unused-variable warning. Separately, methods like `GetApplicationData`, `GetApplicationDataAndToolFolder`, `GetFilePath` and the `DeserializeXml` wrappers assign `Path.Combine(...)`, `GetFullPath(...)`, `GetFileName(...)` or `Serializer.DeserializeXml(...)` to `path`, `result`, `fileName` or `localFileName` and immediately return it. That triggers "inline temporary variable" suggestions. The `appdDataFolderFull` local is declared with no value and assigned on the next line.

These are all mechanical cleanups that an IDE would suggest. The key constraint is that semantics stay identical. Dropping the identifier from a catch clause keeps the same exception type being caught. The body is unchanged, so whatever retry loop or `return false` exists still runs. I considered the bare `catch` form, but that would broaden what is caught in principle, and it would blur the distinction between the `UnauthorizedAccessException` and general `Exception` clauses. So I keep the type and only remove the name.

Returning the expression directly evaluates the same calls in the same order. In `GetFilePath(sFileName, productFolder, subProductFolder)` the nested `GetFullPath(Path.Combine(...), sFileName, FileExistsAction.None)` call is untouched. It is simply returned rather than stored. For `appdDataFolderFull` I merge declaration and assignment with `var`. The type is still string, because it is built by concatenating `fullPath + "\\" + fileName`. I leave the comment about the literal backslash in place, since it documents an assumption the code still makes. I am not changing the separator here; that would be a behaviour change outside this tidy-up.

One edge case to watch is that the retry loops after a failed delete use their own local `i` inside the catch body. Removing `ex` does not collide with anything there. In the deserialize-with-try method, the inner `return` inside the `if` still exits from within the try. The fallback `return null` paths after each `if (File.Exists(...))` stay where they are, so missing files still yield null.

Other files have the same patterns, so I'll sweep them too. In the config-value accessors, `GetValue(...)` results are stored and then `.ToString()` is called on them. That should be verified: if `GetValue` with a string default returns a string, returning it directly drops a redundant `ToString()`. In the progress-cleanup catch that calls `SetValue`, the `ex` goes. The implicit `Color` conversion in `ColorRGB` can return `Color.FromArgb` directly. The heating class's `ToString` has redundant `.ToString()` calls inside interpolation. Interpolation already formats with the current culture, so the output should be unchanged, and `symbol` must still be non-null. The existing comment says exactly that, and I keep it.

For tests, there is little new logic to pin down. The useful checks are the paths. `GetApplicationData` should still combine the ApplicationData folder with the configured product folder. The delete helpers should still return false when deletion throws. The deserialize wrappers should still return null for a missing file. A build with warnings-as-errors for unused variables would confirm the cleanup achieved its purpose.